The grid has no comparer value for the one the core's revision comparer names, and no preselection mode in which the caller chooses the rows itself. A revision-comparison view needs both: header clicks that keep the current row order, and boxes that start unchecked.

The comparer enum ends at GroupUnSortedColumnNaturalSortedComparer, and the revision comparer in the core refers to a lowercase comparer that has no matching value here. So I add LowerCaseComparer. I deliberately build no sort for it, rather than reusing one of the natural-sort comparers. The code that handles header clicks probably picks a sort from this enum, so it needs a branch where this value simply refills the grid in its current order. I still need to look at that dispatch so an unknown value doesn't throw or fall into a default sort.

For preselection, NONE, HIGHLIGHTED, NON_HIGHLIGHTED and ALL all decide the check state from the grid's own view of the rows. The revision view instead wants the rows that differ selected, and only the caller knows which those are. PRESELECTED_ON_DIFFERENCES therefore starts every new check box unchecked and leaves selection to SetRowSelectionState. The check-box initialisation path probably needs a case for it. A test should pin down that boxes start unchecked, that rows set through SetRowSelectionState come out selected, and that a header click leaves the row order unchanged.